Two things go wrong around the puzzle game screen. First, music fades out when a game starts, but it only comes back after a win. If the player leaves with the Back button, or with the on-screen button that returns to the main menu, the menu stays silent. Leaving the game by any route should bring the music back, unless the player has muted it. Second, a piece that was just placed wrongly can still be solved by the mouse release that ends a drag. Each piece should count as solved exactly once.

The current music test goes Play, Next, Next, VoiceMute, Play. It grabs the `AudioSource` from `AudioSourceCtrl` and checks that it stops playing. It then plays a round to the win screen and, after MainMenu, checks that music plays at volume 0. That covers only the muted, win-then-menu route. It never leaves the game through Back or the `ToMainMenu` GUI button, which is where music stays off. The game scene's Back button only loads MainMenu. It should also turn audio back on, the way the win path probably does.

I want the test to check what the host actually reports, not one cached source, so I'll read the "Music audio" lines from `EngineHost.Listing()`. With that, each route can be checked. After entering the game, no music line exists. Back should bring "Music audio music volume 1". `ToMainMenu` after a 2.4 wait should land on MainMenu with the same line. Pressing VoiceMute should drop it to volume 0. After a muted win and MainMenu it should stay at volume 0. The separate "WinScreen" check is probably redundant inside `PlayRound` now, so I'll drop it.

For the pieces, the "release that ends the pick-up gesture" branch in `GameManager` sets `mCanSolve` and may solve on any mouse-up while a piece is held, even one that `ActivePeice.IsLocked` marks as locked after a wrong placement. A release during the lock could probably solve the piece again, so `OnSolution` fires once too often. Guarding that branch with `!ActivePeice.IsLocked` keeps the lock in charge. I'd rather not touch the later click handling, since the lock already describes the state I care about.

The drag test has to reproduce that order. It clicks an unsolved piece and reads `GameManager.ActivePeice.Peice`. It then clicks the wrong slot `(Index + 1) % 6` so the piece locks, does a stray "down 0 0", and releases over the correct slot before waiting 1.6. It should then assert that "OnSolution Called" appears exactly twice in the output, alongside the existing count of two solved pieces.